LogicaGestArt no longer builds against the current data-access classes. It builds its filters and sorts from column-name and causale members that those classes do not expose under these names any more. This affects the daily sale-price history from the data feed and from central consumer prices, the group-price update, and the recording of manual price edits. I want the class to build again with the same behaviour. Each query must still name the right columns and use the right causale value, and a manual edit of an article's prices must still go into the price history with the manual causale.

The two history routines near the top of LogicaGestArt each build a raw SQL WHERE body and an ORDER BY body and pass them to BizStoricoPrezziVend.ItemList. ItemList appends them as they are after " WHERE " and " ORDER BY " on the view. The filter compares the date column to today as a 'yyyyMMdd' literal. It compares the causale column to the enum's number, using the D format so the number goes out and not the member name. One routine asks for FlussoDati and the other for PrezzoConsCeDi. Both sort by article and then by price cluster. The group routine filters on the article group ID. The manual-edit path calls UpdStoricoPrzVend with Causale.Manuale.

All of these read their names from members that no longer match the classes: ArtStoricoPrezziVend.FieldNames, Articoli.FieldNames and the Manuale member of the causale enum. So the whole file fails to compile, and not just one routine. Nothing in the logic is wrong. Only the way it reaches the column names and the causale has moved out from under it.

For the price history I'll use the TableField_ constants on ArtStoricoPrezziVend: Data, CodCausale, IDArt and IDClusterPrezzi. For the group filter I'll use ArticoloFields.IDGruppoArt.Name. I still need to confirm that each of these gives the same plain column name the old members did. The filter is raw SQL, so a constant that carried a table prefix or brackets, or that named a table column the view lacks, would break the query only at run time. I could instead add small nested FieldNames classes back onto ArtStoricoPrezziVend and Articoli, and so leave these call sites alone. I'm doing that only for ArtPrezziVendCluster, because LogicaGestArt still needs IDClusterPrezzi, IDArt and Descrizione of viewArticolo_PrezzoVendCluster and I don't know of any other published spelling for them. Where the owning class already publishes its column names, a second hand-kept copy would just drift again.

The causale for manual edits becomes ModificaManualeArticolo. What counts here is its number and not its name, because the history stores and filters the code as an integer. I'll check that it carries the code the old manual causale stood for. If it doesn't, older manual rows and new ones would split across two codes, and any report that groups by causale would misread them. FlussoDati and PrezzoConsCeDi stay as they are, but the D format means their numbers must not have shifted either.

Beyond this file, I'll look for any other place that still uses the old FieldNames members or Causale.Manuale. The ArtPrezziVendCluster constants have to sit in a partial of that same class so that LogicaGestArt can reach them under the old qualified name.

A test should pin the filter and sort text the two history routines produce for a fixed date. That means the real column names, the date as eight digits in quotes, and the causale as its number. It should check the group filter against the real article group column. And a manual change that CheckVarPrzVend reports as a variation should write one history row with the manual causale's code for that cluster and article.